Every queued Iridium event currently gets its error code overwritten with the terminated status plus 256, so position reports lose their own status. Shutting down the Iridium handler also leaves the modem powered and its serial port held, so a later power-on cannot start cleanly.

When an event is queued, the code fills in the timestamp, the state from Program.CPFState and the record type. It then sets errorCode to _terminatedStatus + 256 whatever the event type is. That offset only makes sense for MT_MessageArrived, where it marks the terminated status of an incoming message. For a position report it clobbers a status that is probably set earlier in this method. So I'll apply the offset only when eventType is MT_MessageArrived and leave errorCode untouched otherwise, keeping the existing lock around Program.sQueue.Enqueue.

The shutdown method only aborts _pollingThread. I'll also power off the modem, dispose it to release the serial port, and set _modem to null so the next power-on builds a fresh instance. That probably means the power-on path must check for null and create the modem, which still needs a look. The order matters: abort the thread first so the polling loop doesn't touch a disposed modem. Tests should check that a position report keeps its errorCode, that a message-arrived event gets the +256 offset, and that shutdown followed by power-on can open the port again.